Geolocation tracking has no coverage for what happens after the app restarts. Until the first fix arrives, the restarted service has no position of its own, and that first fix may be only a small move from the last stored location. We want a test that pins down how that fix is handled, so a missed or doubled write after a restart gets caught.

The existing geolocation test starts from a clean app. It feeds fixes with "location", waits briefly, and checks the entries under the user's geolocation node, ending with two entries. Nothing exercises a restart. After a restart the service holds no fix in memory, so deciding whether the first fix counts as a move probably depends on state it no longer has. A small move, such as 52.5005 against the stored 52.5, is exactly the case that slips through or gets written twice. I also add a wait for the "Starting Location Services" log after the first "location" command, so the service is up before the geolocation node is checked.

For the restart case I call app.Restart(), let the app idle, then send the nearby fix. Sleeping a fixed time would be flaky. Instead I use app.Until on the second "Starting Location Services" line to know the restarted service has started. Then I assert on the "Writing location" log count, which checks the app's own write decision directly. Counting database children would not show that as clearly, since the node already holds earlier entries. Whether the service code itself needs changing still needs a look once this runs.